The MainScreenTests setup wipes the shared persistent data and cache folders before each test. A download left in flight by an earlier test can still write into those folders after the wipe and corrupt the next test. Each test should start with its own empty data folders, so leftover work cannot leak between tests.

Right now the constructor resets EngineHost and then deletes every file under Application.persistentDataPath, Application.temporaryCachePath and server.Content. Deleting files does not stop a background download that the previous test started. That download still holds the same path, so it can finish after the cleanup and drop a file into what this test treats as a fresh folder. That makes the tests flaky in a way that depends on timing. Deleting harder or waiting for downloads cannot close this gap reliably.

Instead I will make each test get new folders. Application probably caches its paths in private static fields (runPath, persistentPath, cachePath), and Utils caches persistentDataPathAndroid. Setting these to null through reflection should make the next access create fresh directories. A stray download then writes into the old test's folders, which nobody reads any more. This relies on those fields being null-checked and lazily created, which I still need to confirm, and the field names must match exactly, or GetField returns null and setup throws. server.Content is not tied to these cached paths, so its files are still deleted directly. A test should start a download, end without waiting for it, and check that the next test's folders stay empty.